When a player rearranges a floor object and drags it onto a spot already held by a sealstone, the game should refuse the placement. The OK button should be off and ignore touches, arrangement mode should stay active, and the server should keep the object at its old position. The existing move test never exercises this case, so a regression there would go unnoticed.

The move test signs in with one bare floor, takes control of a crossbow, moves it with a drag of 0.22, presses OK and waits until the server reports gear 1 at position 25. I want it to also cover the blocked case. In the sign-in setup I place a sealstone gear (Id 20201, handle 2, position 45, level 1) into the gears of the floor that AddFloor returns. Before the valid move, the test drags by 0.42 so the crossbow lands on the sealstone and presses OK. I check the outcome only after a fixed wait of 0.5 rather than with Until, because nothing is supposed to change, so there is no condition to poll for.

The test should pin two things. First, ObjectArrangeControl still reports IsObjectArrangeing, meaning OK was ignored. Second, the crossbow's position on the server is still -5, which is probably its starting position. After that the existing move to 25 has to go through. That shows the refused attempt leaves the control usable, with a drag that starts again from where the crossbow was.